The options group of the Querier ribbon has no way to open the terminology search options. Users need a "Suchoptionen" button there. It should open the search options dialog showing the current settings and save what the user picks. Reopening the dialog should show those saved values. Help and Tab navigation should work inside it. Under Mono the Word window must stay usable after the dialog closes, as it already does for the optimization settings dialog. Right now these options cannot be reached from the ribbon at all.

Today `OptionenKnöpfe` registers buttons for optimization settings, metadata scope, the update notice and the Google API key. None of them opens `TermOptions.OptionsForm`. `Optimierungseinstellungen_Click` calls `ShowDialog` on `Configuration.OptionsDialog` and then sets `Me.FindForm().Enabled = True`. The comment there explains why: that dialog ends with `Hide()`, and Mono then leaves the Word window disabled, while Windows does not.

The search options form probably closes the same way, with Hide or Dispose rather than Close, so it needs the same re-enable step. Copying the two lines into a second handler would duplicate the workaround. Instead I'll move it into a small `Modal(Dialog As Form)` helper: it shows the dialog and then re-enables the host form. I'll reword the comment to cover both Hide() and Dispose(). Both handlers then call the helper. I'll add a `Button_Suchoptionen` "Suchoptionen" entry just after the optimization settings button. I'll leave the Google key and metadata handlers alone, since they don't need the fix.

Elsewhere, `TransSuchOptionen` needs the `DBOption_*` fields. `OptionsForm_Activated` should load the form's controls from those fields, and help should go to the "Suchoptionen" topic. Xvfb has no window manager, so tests must raise Activated by reflection. The tests should pin down three things. First, the minimum-match option starts checked. Second, clicking a checkbox, an option button and OK writes `DBOption_DisplayResults` and `DBOption_OnlyExact`, the Help button records the "Suchoptionen" topic, and a second open shows the stored values. Third, Tab and Shift+Tab through `HandleKey` move between OK, Cancel and the min-match option.